The per-user analytics record writes two keys twice. "GameVersion" is written a second time, and "TotalShares" gets both the NativeShare share count and the referral share count. Only one value per key survives, so one of each pair is silently lost. Both values should be reported under distinct keys in the full, daily and summary user-info logs, so the reports can be trusted.

In UserInfoLog, SetValue is called twice with "GameVersion": once earlier in the method, and again with BuildInfo.Instance.GetVersion() right after HighScore. Later, "TotalShares" is filled from NativeShare, and then again from ReferralManager.Instance.TotalShares. The existing comments already say that whichever write SetValue keeps wins. I haven't confirmed whether that is the first or the last, and it doesn't matter, because either way data is lost. The fix that fits the code is to keep the earlier keys unchanged and give the second writes their own names: "GameVersionNumber" for the BuildInfo version and "ReferralShares" for the referral count. I'm not merging them or dropping one, because the two share counts mean different things. I'm not deduplicating inside SetValue either, because that would hide collisions instead of fixing them.

The same renames are needed in UserInfoLogDaily ("GameVersionNumber") and UserInfo ("ReferralShares") so all three records agree. Dashboards or queries that read "GameVersion" or "TotalShares" probably need a look, since values that used to land there now live under the new keys. A test should record all SetValue calls for one logging pass and check that no key repeats, and that "ReferralShares" and "GameVersionNumber" carry the ReferralManager and BuildInfo values.